The PDF rules that deal with interactive forms have no test coverage. These rules check whether a document has an AcroForm, read one named field's value, check for XFA, extract the XFA data, and dump all fields. Nothing stops a regression in how classic AcroForm widgets and XFA-only documents are told apart, or in the shape of what each rule writes to its variables. I want one test that runs these rules over a plain AcroForm document and an XFA document and pins the results for each.

The existing tests in this class build small PDFs in memory with the `Write`, `Dict` and `Array` helpers, run them through `RunPdfium` with `PdfRule` definitions keyed by GUID, and then check `engine.Findings` or `engine.Var`. The form-related rules are missing from that pattern. I'll cover five of them in one test. Their GUIDs are 'B292AEE2…', '50BA4D80…', '66AF9EF5…', '3C696842…' and '8794EDD7…'. They use four parameter names for the output variable between them: `save_result_to`, `save_value_to`, `save_value_to_variable` and `save_to_var`. I have to copy those exactly.

I'll make two fixtures. The first has a single `/Tx` widget named "applicant" with value "Alice". It is attached to page 1 and listed under the catalog's `/AcroForm /Fields`. The second has an `/AcroForm` with an empty `/Fields` array and an `/XFA` stream holding an xdp packet whose datasets contain `<applicant>Bob</applicant>`. The XFA document still carries an `/AcroForm` dictionary. That makes it a real edge case: the test expects the AcroForm check to report "False" for it. So presence of the dictionary alone must not count, and the test pins that.

I'll pass the files in the order xfa, acro and use `[mod_param:#index]` in the variable names, so index 0 is the XFA file and index 1 the AcroForm file. That way each boolean rule shows one True and one False across the pair. The XFA extraction and the all-fields dump should both contain the Bob snippet for file 0. The dump for file 1 should be exactly `<root><field><page>1</page><name>applicant</name><value>Alice</value></field></root>`, which fixes page number, name and value in a fixed XML shape. The all-fields variable is expected as `r_fields_0_` and `r_fields_1_`, with a trailing underscore. Why that rule's names end up like that is unclear and still needs a look, but the test should reflect what the engine produces.

The single-field read writes to one non-indexed `r_value`, and the test expects "Alice". Both documents carry an "applicant" name, and the AcroForm file runs last, so the assertion does not fully separate "reads only AcroForm fields" from "last file wins". I'll keep the assertion as it is and not claim more than it proves. No production code needs to change for this.